When a sensor is opened on the pictures tab, its header shows no serial number or sensor name. An editor needs that header to confirm which sensor they are about to attach or change pictures for. The header should show the selected sensor's identity next to its picture.

Test J23 opens Beam on the pictures tab as an editor. It only checks that the shown picture matches the server's and that the AddPictureFrame, SelectPictureFrame and DeletePictureFrame frames are enabled. Nothing checks the header that SensorCommonInfoView renders, so an empty header could go unnoticed. The fix in the view or its binding probably lives elsewhere. I still need to look at how CommonInfoView gets its data on this page. The test also has to pin the header down.

I don't want to add test-only properties, so I'll read the header the way a user sees it. I'll find the view named "CommonInfoView", walk its descendant Labels and collect their Text. Then I'll assert that the labels at positions 1 and 5 read "SG-1001" and "SG_Beam_01". I'm assuming captions and values alternate, so those indexes depend on the view's layout. If the layout changes, this assertion will break. I'll rename the test to say it also covers the header.